Tests that simulate restarting the program call MainForm.InitBeforeLoad directly, after resetting the backup info. Each call builds a new PLC status poller, but the poller already running is never stopped, because a real close would stop it and these tests never close. The old pollers keep polling unseen beside the new one, which can disturb later tests, especially those that talk to the simulated PLC. The restart sequence is also copied into more than one test class. Restarts in tests should behave like a real close and start, with one poller running afterwards.

Today one test class has a private StartAgain that calls ProgramFixture.StartFile with the given arguments, marks BackupInfo.IsSuccessClose true, writes it, calls program.Main.InitBeforeLoad and pumps the UI for 300 ms. MonitorTests repeats the same five steps inline in a finally block, and the restore test calls program.Main.InitBeforeLoad directly inside ProgramFixture.Answer. Each InitBeforeLoad builds a new status poller and leaves the old one running. In the real program closing stops it, but a simulated restart never closes, so pollers pile up and keep polling beside the new one.

I will move the restart into ProgramFixture as a public static StartAgain and give it a static InitBeforeLoad wrapper. The wrapper first calls SetGetPLCStatusTimerEnable(false) on MainForm.GetInstance(), then calls InitBeforeLoad on that instance. That way every path into InitBeforeLoad stops the old poller first, including the restore test that goes through Answer. I could add a stop call at each place that calls InitBeforeLoad, but it would be easy to forget the next time. One wrapper in the fixture, with the reason written in its comment, keeps the rule in one place. Since MonitorTests then needs nothing from the ProgramFixture instance, it can drop its Program field. The constructor still takes the program argument, probably so the fixture keeps being created.

For checks, the existing tests still need to pass after the move. The PrjSavePath and TestMode assertions, the NeedRestore prompt, and the return to "PLC1" all go through the shared helper now. The finally blocks still need to restore the default PLC. A stronger test would check that only one status poller runs after several restarts, if that count can be seen from a test.